The batch reporting code no longer builds against the current report definition and data model libraries. Several enum members it relies on have been renamed or consolidated: execution modes, render options, lock states and audit trail operations. The Utilities import now collides with other types, so names like Utilities and SheetInfo are ambiguous. I want batch printing, exporting and previewing to compile again. Their behaviour should stay as close as possible to today's. This matters because batch reports and their audit trail entries cannot be produced at all until this is fixed.

Today this class imports the ReportDefinition.Utilities namespace wholesale. It compares the print and export modes against ExecutionMode.None to decide whether the context (current peak and so on) is reconciled or only the sample changes. It renders with a combination of notify flags: NotifyUser, NotifyMissingContext, NotifyMissingData and NotifyMissingChannel. It treats a dataItem as manually locked when its state is LockableItemStates.ManualLock. It writes ItemOperation.Print or ItemOperation.Export into the audit trail. None of these names line up with what the referenced libraries now expose, and the namespace import creates ambiguity. Sibling files in the batch reporting area run into the same thing with Utilities and SheetInfo.

The fix is to move every reference onto the names that exist now. I narrow the import to a static import of CombinedFormulaInterpreter, so the bare Utilities name no longer pulls in the whole namespace. In sibling files I fully qualify ElectronicReportDefinition.Utilities, ElectronicReportDefinition.SheetInfo and BatchReporting.Utilities. Here the mapping is as follows:
- ExecutionMode.None becomes UnknownEnumValue.
- The notify combination becomes RenderOptions.RenderAllSheetObjects.
- ManualLock becomes Locked.
- Print and Export become Printed and Exported.

I could have aliased the namespace instead of using the static import. However, the static import keeps the call sites unchanged and matches what the preview file does.

The risky part is semantics, not syntax. UnknownEnumValue may not mean "inactive" in the way None did. If it doesn't, the reconcile branch could run in cases it previously skipped, so I need to check the enum's definition. RenderAllSheetObjects is a single value replacing four notify flags. I should confirm that missing context, data or channel is still reported to the user, or at least decide that consciously. Locked may cover more than a manual lock, and then wasLocked would release locks this code never took. I need to look into that before relying on it.

Tests should pin down four things. First, the reconcile branch runs only when both print and export are genuinely active. Second, the audit trail entry records printed versus exported according to reportMode. Third, a manually locked item is relocked after the audit trail write and an unlocked one is left alone. Fourth, rendering in batch mode still produces every selected sheet.